When services send an SmBackupVolumeSharing record to each other, it arrives empty. The id, backup id, volume, storage, resource id and resource-deleted flag all come through as defaults. The record should keep all of its values across the wire so callers see what the sender set. A test should guard this.

SmBackupVolumeSharing carries both [Serializable] and [DataContract], but none of its six properties has [DataMember]. Under a data contract only marked members are written, so DataContractSerializer writes none of the values. The receiver gets zeros, nulls and false. The class comment even says this. I could drop [DataContract] and rely on [Serializable] instead, but that changes the contract shape for every service and falls back to field serialization. The smaller fix is to put [DataMember] on each property (Id, BackupId, Volume, Storage, ResourceId, ResourceDeleted) and remove the outdated comment. Other contracts in SnapMgrContracts probably deserve a look for the same gap.

The test needs to reproduce the real path, so I'll add a small generic RoundTrip helper that writes the object with DataContractSerializer to a MemoryStream and reads it back. The test then builds a record with a non-default value in every field, including ResourceDeleted = true, and compares all six fields after the round trip. Any member left unmarked will fail the test.